The arena inter-service embattle screen's mediator, and its view, use throwaway local names such as `flag`, `num`, `value`, `list` and `gameObject`. This makes the close check, the team-power sum, the hero-grid pooling and the hero-item lookup harder to follow than they should be. The names don't say what the values mean: whether a hero is placed, a team's power, how many new grid items to create, the pooled item list, or which hero group is being searched. I want these locals renamed to say what they hold, with no change to behaviour, so the next person editing this screen can read it quickly.

The mediator has several spots where the local names hide their meaning. The close-permission getter stores the result of `ourPlayerData.IsLocationHero()` in `flag`. When it is false, it floats tip 50556 and then returns it. In the refresh loop over `battleViews`, `num` adds up `heroByTeamAndLocation.power` across a group's slots, and the total is written to `power_txt`. `RefreshUIGrid` starts `num` at `heroDatalist.Count`. If the list is longer than `heroItemDic`, it reassigns `num` to the difference and creates that many items, each with `NGUITools.AddChild`, kept in `gameObject` and `value`. It then copies the dictionary values into `list` and either sets data on or hides each item. The view's `GetHeroItemByBtn` uses `num` as the outer while-loop index over `battleViews`.

Nothing here is broken. The need is readability: `num` stands for three unrelated things across these methods, and a name like `gameObject` is easy to mistake for a component's own `gameObject` property. My plan is to rename: `hasPlacedHero`, `teamPower`, `newItemCount`, `itemGo`, `warpItem`, `itemList`, and `groupIndex` in the view.

I'm keeping the rename strictly local on purpose. The code suggests bigger changes: the while loop in `GetHeroItemByBtn` could be a for loop, and in `RefreshUIGrid` the initial assignment of `newItemCount` to the full count is never read when the pool doesn't grow. Tidying either would mix a structural edit into a pure rename and make review harder, so I'm leaving both as they are. The existing comments, such as the one saying the pool only grows and the one about enumeration order, still hold after the rename.

There is one subtle point in `RefreshUIGrid`. The variable holds the full list count until the branch is taken, and only then the difference. The name `newItemCount` fits its only meaningful use, the loop bound, so that is acceptable. I also need to check that no new name clashes with a field or with another local in the same scope. `itemGo` and `warpItem` sit inside the for loop, and `itemList` and the outer locals have method scope, so shadowing is the thing to look for. Inside the getter, `hasPlacedHero` must replace both the negated test and the return value, or the logic flips.

No other file should need changes. These are locals, so no caller sees them. The view's method keeps its signature and still returns null when no item matches. Anything that reflects on these names would be unusual, but a quick search before finishing is cheap.

For verification, behaviour should be identical. A test, or a manual check, should confirm that closing is refused and tip 50556 appears when no hero is placed. Team power text should equal the sum of the filled slots. When there are more heroes than pooled items, exactly the difference is created, and surplus items are hidden when the list shrinks. `GetHeroItemByBtn` should return the matching item across groups and return null for an unknown object.